The driver's DRANETRA_Type does not fit the shared Schnittstellen.iDRANETRA_Type contract the way the other drivers are being aligned. Its version string cannot be read through the interface, while Sleep and Doevents are tied to it. The host should reach every driver through the same interface members.

Right now this class ties Sleep and Doevents to Schnittstellen.iDRANETRA_Type, but DRANETRA_Version is a plain public property, so a host holding only the interface cannot ask this driver for its version. The other driver classes are being brought onto one contract. They bind HostCallBack, DRANETRA_Version, DRANETRA_INIT, DRANETRA_Auftrag and DRANETRA_Beenden to the interface, and one of them switches from Inherits to Implements. None of them map Sleep or Doevents. So the contract is probably dropping those two, and Implements clauses that point at them would no longer compile.

I bind DRANETRA_Version to the interface. I keep Sleep and Doevents as ordinary public methods rather than deleting them, because code in this class or elsewhere probably still calls them directly. Adding Sleep and Doevents back to every driver instead would push helper plumbing into the shared contract. I still need to check that the INIT, Auftrag, Beenden and HostCallBack members here are mapped to the interface too. A test should cast this class to iDRANETRA_Type and read the version, and it should confirm that Sleep and Doevents still work when called directly.